The DocumentStoreServiceClient methods that encode and decode Base64 use the unqualified name Convert. That name can resolve to the wrong member, which breaks or misdirects the build. Every Base64 call across the client's partial files should reliably reach the framework's conversion routines.

Several methods on DocumentStoreServiceClient decode the service's Base64 reply with Convert.FromBase64String once they have checked that the value is not Nothing. Others encode outgoing byte arrays with Convert.ToBase64String, guarded by If(... IsNot Nothing ...). These files sit inside Namespace WebServiceClient, so the bare name Convert is looked up through the containing namespaces and the project's imports before it reaches System. If something else named Convert is, or becomes, visible there, the calls probably bind to it and fail to compile. That other Convert still needs a look.

I will spell out System.Convert at every call site in all the partial files rather than add an Imports alias. An alias in one file would not help the other partial files, and it would hide the intent. Behaviour stays the same: Nothing still returns Nothing, malformed text still raises FormatException, and empty text still yields an empty array. A build plus a round-trip test on known bytes would pin this down.